When I close the main window and confirm that I want to exit, the confirmation prompt comes up a second time. Confirming once should be enough. Also, saving a downloaded update should not leave the temporary file open if writing it fails.

frmMain_Closing asks the user to confirm. On the confirming path it writes an "Application Exit" log entry when logging applies and then calls Application.Exit. Exit raises Closing on the form again, so the handler runs a second time and asks again. Since the answer is already known, I will unhook frmMain_Closing from Closing just before calling Application.Exit. That way the second Closing passes straight through. I prefer this to a "confirmed" field that the handler would have to check, because unhooking keeps the state in one place. The else branch, which handles a declined exit, stays as it is. A test should show that after one confirmation the prompt appears only once and the exit entry is logged only once.

In the update download, the FileStream for tmpFileName is created, written, flushed and closed step by step. If Write throws, the handle stays open and the file stays locked. Wrapping the stream in a using block disposes it on every path. The explicit Close call can stay, since disposing after closing does no harm. The "Download Complete" message still comes after the file is written.